The command timeout of 36000 is written as a bare number at every table and stored-procedure call across the kernel and work-management code. It should live in one named place, so the value is consistent and can be changed in one spot instead of many.

In the work-item move handler, txn.Table(36000) appears twice. The first call re-parents the moved row, filtering on both its old parent and its own id. The second clears the planned dates, actual dates and PercentComplete on the new parent when there is one. The same literal turns up across the project in Table, SP and SPOut calls: icon inserts and renames, category updates, object application commands, directory updates and the WrkWork period writes. Nothing ties these together. Someone tuning the timeout would have to find every occurrence and could easily miss one.

I will use a shared constant, DataExtensions.DefaultTimeout, set to the same 36000, rather than a per-class field, because the calls span several namespaces. Behaviour should not change. The queries, filters and null mapping stay exactly as they are. Zero arguments such as SP(0) are a separate value and stay as they are. Other files with the literal still need a search. A test only needs to check that the constant equals 36000.